When the top-bar chat widget finds no line labels, a new chat message makes it write into a label slot that does not exist. It should keep no chat items and write nothing when there are no labels. It should still show the newest unmuted lines when labels exist.

The loop walks chatList from newest to oldest and skips muted users. Each kept item goes into lastItems. The loop stops early only through the break after an add, when lastItems.Count reaches _lines.Count. If no labels are found, _lines.Count is 0. The first kept item is added before that check runs, so one item ends up in lastItems, and the code that follows writes it to _lines[0], which does not exist. The check comes one step too late for the zero case.

I'm moving the capacity test into the for condition, so the loop never starts an iteration once lastItems is full. With zero labels it keeps nothing. With two labels it still stops at two kept items. The inner break then becomes redundant but harmless. I'm leaving it in and fixing the comment that describes the zero-label behaviour. A test should cover zero labels with messages present (no write, no exception), muted lines not using up slots, and exactly _lines.Count items kept when labels exist.